The date labels under the search and sync screens are formatted with Idiomas.FormatoFecha but still follow the device's current culture. On some locales the label text looks different, and the search may fail to parse it. Date text should come out the same on every device locale.

Each date-picker handler in this view stores PickerDateInit.Date.Date.ToString(Idiomas.FormatoFecha) into TextDateInit or TextDateEnd on listCanalesViewModel, then awaits SearchCommandExecute. DateTime.ToString with only a format string uses the current culture. That culture can change the date and time separators and the calendar, even with a fixed pattern. The search probably reads these strings back, so output that depends on locale is fragile. I pass CultureInfo.InvariantCulture as the format provider. That keeps Idiomas.FormatoFecha as the single source of the pattern and makes the result the same on every device. I'm not changing the thread culture, because that would affect unrelated UI.

The same change has to go everywhere these strings are built: the other view handlers, and the view-model constructors that seed TextDateInit and TextDateEnd from DateTime.Now. If I miss one, the initial values and the picked values would disagree. Anything that parses the text back probably also needs the invariant culture, and that still needs a look. A test should set a non-Gregorian or differently punctuated culture and check that the text matches the invariant formatting.